When the settings file holds a value that is not an integer, such as "DCACTIVEMODE;main", reading it throws instead of failing cleanly. The manager should treat a malformed file as unreadable and give the default mode value of 0, not crash.

Today UnFormatSettingsParameterData splits each "\r\n" line on ';', takes the first field as strSettingName and runs int.Parse on the second field for strSettingValue. A hand-edited or corrupted entry like "main" makes int.Parse throw a FormatException. A value too large for an int throws as well. The method already returns bool, so the natural fix is to use that channel and not let the exception escape. I switch to int.TryParse on the second field and return false at once when it fails. The whole read fails rather than dropping just that line, because a half-filled list would be harder to reason about than "file unreadable".

TryParse accepts the same basic integer strings that int.Parse did, so valid files read as before. I update the doc comment to state the new failure rule. Callers probably fall back to defaults when this returns false, but I should check that. The test writes "DCACTIVEMODE;main\r\n" in Unicode and asserts that a fresh ModeInfoManager reports 0 for GetModeSelectionSettingsParameterValue.